When a modules refresh fails with an exception, the refresh button keeps its spinning animation indefinitely and further refreshes do not run. Even after a normal finish, a late animation frame can overwrite the idle image. A refresh that fails should end like one that succeeds, and the button should settle on its idle image.

At present the animation loop queues each frame to the UI thread with BeginInvoke. The delegate checks only whether ModulesRefreshButton is non-null before it sets BackgroundImage. A frame queued just before the refresh ends can therefore run after the idle image has been restored and put an animation frame back on the button. The worker's catch block calls ImgPersistance.ReportError and nothing else, so portal.Refreshing is never cleared on failure. That probably explains both the endless spinning and a later refresh being refused.

I will make the frame delegate also require this_portal.Refreshing, so a frame that arrives late is ignored. I will also set portal.Refreshing to false in the catch block. I prefer gating the delegate over trying to cancel frames already queued, because BeginInvoke gives no convenient handle for that. The same pattern occurs in a second file and needs the same two edits there. I still need to check whether Refreshing is read across threads without synchronization. A test should throw during a refresh and confirm that Refreshing becomes false and that a new refresh runs. It should also confirm that no frame image replaces the idle image once the refresh has ended.